In the branch that records a beschikking's document, the local variable holding the value returned by the first scalar query is called `formid`. That query actually selects `f.actieid`, the action id, not a form id. The variable should be named for what it holds, so readers don't mistake it for a form identifier when it is used as the gebestand key.

The else branch runs a scalar query that joins wusbeslissing, wusbehoortbij and wusformulier. From that join it selects `f.actieid`. The result goes into a variable named `formid`, which then becomes the `keyid` in the insert into gebestand with tabelid 586. The name suggests a form identifier, but the value is the action id. The name is simply wrong about the column it carries, and that could mislead anyone checking what tabelid 586 expects as a key.

I'll rename it to `actieId`, matching the selected column, and update its one use in the interpolated insert values. This is purely a rename. The SQL text, the parameters to RetrieveScalar, the insert and the later update of wusbeschikking.bestandid all stay the same, so behaviour doesn't change. No other references exist outside this block, since the variable is local. A test, if any, would only need to confirm that the inserted gebestand row still gets the actieid as its keyid.